In the ready branch of the lean handling in MenuLevel, the local variables have unclear names such as `temp` and `LEAN_FORWARD_JUNK`. This makes the forward/back and side lean logic hard to read and maintain. Rename them to describe what they hold, with no change in behaviour.

When `READY` is true, the code builds a vector in `temp` by clamping `CHARACTER_LEAN.z` between 0 and `Forward_Backward` and scaling `-Forward_Direction` by it. It then lerps `transform.localPosition` toward that vector, using `Time.deltaTime * this.smooth`. It also clamps `CHARACTER_LEAN.x` into ±`Side_Side` and stores it in a float named `LEAN_FORWARD_JUNK`. That name is misleading because the value is the side lean, not the forward lean. It is also never used afterward. `temp` says nothing about holding the target lean position.

I rename `temp` to a name that says it is the lean position. I rename the clamped x value to reflect side lean. I keep the unused side value instead of deleting it, since it probably marks planned side-to-side lean. Wiring it into the position would change behaviour, and that is out of scope. Both variables are locals, so nothing outside this block needs updating. The `else` branch needs no change. No behaviour should change, so a check that the menu still leans forward the same way is enough.